Two physics bugs need fixing. Converting a bubble-frame position to be relative to the closest celestial body gives a mirrored offset, so positions come out wrong whenever the bubble origin's parent differs from the closest parent. Separately, the timestep cap for fast rotation scales wrongly with angular rate. It should limit each step's rotation to a fixed arc.

The position conversion takes the ecliptic offset between the two parents, rotates it into the bubble frame with cce2Bub, and adds it to positionBub. Today it computes closest parent minus origin parent. But a point at positionBub relative to the origin's parent sits at positionBub plus (origin parent minus closest parent) relative to the closest parent. The sign is flipped, so I swap the operands and keep the rotation and addition as they are. When both parents are the same body, the offset is zero either way, which is probably why this went unnoticed.

For the rotation cap, the code divides the square of MAX_PER_STEP_ROTATION_ARC by the squared angular rate. The result then falls as 1/ω² instead of 1/ω, so it is too loose below about 0.52 rad/s and too tight above. The per-step arc is rate times dt, so the cap should be the arc divided by the rate. I take MathF.Sqrt of angularRateSqr rather than adding a separate length call. The IsNearlyZero guard still prevents division by zero. The comment needs updating so it reads pi/6, about 0.52, at 1 rad/s. Tests should check a position with distinct parents against a known offset, and check that maxDt scales as 1/ω, for example halving when the rate doubles.